Several spots in the save and language-lookup code carry redundant conversions: a string converted to a string, an already-validated product re-wrapped in a byte conversion, and a checkbox re-cast after being stored. Tidy these so the code reads plainly, without changing behaviour.

The nibble-packing line converts the odd box's value to a byte, multiplies it by 16, converts that product to a byte again, adds the even value in bytTemp1 (probably a byte), and converts the sum. The middle conversion adds nothing. Any product above 255 makes the sum above 255 too, so the outer Convert.ToByte still throws the same OverflowException. Valid pairs keep their results, such as 10 and 3 giving 58. The language lookup calls ToString() on what Split already returns as a string. I drop both rather than restructure, since behaviour must not move.

In the sibling form I reuse the cb variable instead of recasting conArr[0]. I test the Checked flag directly and assign the converted SelectedIndex without a temporary. Tests should pin the packing results, an overflow still throwing, and iLangID of 0 or above 3 still throwing IndexOutOfRangeException.